Several private helpers and locals in the BAT GUI code have misspelled names, such as SetQuanity in the booster info screen, plus others like Subsribe and PnBalanceChanged. They make the code harder to search and read. Correct the spelling without changing behaviour.

In this booster screen, the setup code calls a private method, SetQuanity, four times, once per rarity: common, uncommon, rare and legendary counts. Each call passes the matching GuiBoosterCradsInfo and the count from the booster. The method itself returns early when cardsCount is zero or less. The misspelling is cosmetic. Because the method is private, renaming it to SetQuantity only touches the declaration and those four call sites in this class. Reflection, serialized references or UnityEvent wiring could still point at the old name, so that is worth a quick search, but a private method is probably not bound that way.

The same typo exists in a sibling class, and Subsribe, achievenments, _postitiveColor and PnBalanceChanged live elsewhere, so I fix them together for consistency. I leave GuiBoosterCradsInfo alone because it is a type name with wider reach. There is no behaviour to test. A clean compile and an unchanged booster screen are enough.